The room occupancy rate report needs a test that pins down its totals. After two guests check into rooms 101 and 102 and both check out, refreshing the report should list each room with one stay and end with a Total row of 2. The report fills its rooms on its first activation, when it opens as a child of the shown main window. The test has to run it that way, and it must not leave the main window or its timers running into later tests.

The test class's Dispose currently closes and disposes every open form except MessageBoxForm, then disposes Main. That has been fine because no test here shows Main. To cover the room occupancy rate report, I have to show Main and open the report through RoomOccupancyRateToolStripMenuItem. The report probably fills its room list only on its first activation as a child of the shown main window, so building Frm_RoomFrequency directly would not exercise that path. Once Main is an open form, the cleanup loop would close and dispose it before the separate Main.Dispose call. I am not sure how Main reacts to a close (logout, or prompts), so I will skip Main in the loop and dispose it only once at the end.

Main's timers are also a risk. Idle and auto-logout handling could fire during the test or after it. In the test I set G_IdleTime and G_AutoLogoutTime to 999, show Main, pump messages, then call Main.Starttimers(False) before clicking the menu item. Dispose also calls Starttimers(False) before disposing Main, so timers do not outlive the test even if the test fails partway.

For data, I reuse the FrontOfficeJobsTests helpers: EnterRooms, QuickCheckIn for 101 and 102, and CheckOut for both. Then I refresh the report and read column 0 (trimmed) and column 1 of each row. The assertion checks the exact list "101=1", "102=1", "Total=2", which fixes both the per-room counts and the total row at the end.